The code that builds the wizard's copy of the cloud system configuration has some needlessly wordy spots. In the mixer, door lock, curtain, temperature sensor 5 and aux measured value sections, it declares temporary locals only to add them to a list. In the door lock and curtain sections it also creates a fresh controller object and then overwrites it straight away with a deep copy. This confuses readers, who cannot tell whether the throwaway instance matters. I want these sections simplified so the intent is clear. Behaviour must not change: the wizard copy must still never share objects with myCloudSys.

Right now the mixer section calls DeepCopy on each CloudMixerCfg, stores the result in a local, and then adds that local to wizSys.mixers. The aux measured value and TempSens5 sections follow the same store-then-add pattern. The door lock and curtain sections are worse. They declare a CloudKeyLockCtrl or CloudCurtainCtrl, assign it a new instance, and on the next line overwrite it with ctrl.DeepCopy(). The new instance is never used. The comment above the door lock code even admits it is immediately replaced. The only effect is a wasted allocation and a misleading hint that a default-constructed object plays some role.

The fix is to pass the DeepCopy result, or the new TempSens5Ctrl, straight into the Add call or the object initializer. Each element of the wizard lists then gets exactly the same value as before. I considered keeping the locals and only dropping the dead `new` assignments. The locals add nothing, though, and using the expression inline makes it obvious that each added item is a fresh copy. I will cut the door lock comment down to the part that still matters: the wizard copy is a deep copy and never shares objects with myCloudSys. The curtain block had no comment and needs none.

One point to watch is evaluation order inside the initializers. ctrl.DeepCopy() now runs while the KeyLockCtrl or CurtainCtrl is being built, not before. triggerEventCnfs is already fully built at that point, so the order does not matter. Running the constructor for the unused default instances probably had no side effects worth keeping, but I should check that the CloudKeyLockCtrl and CloudCurtainCtrl constructors do not touch shared state. If they do, removing those calls would change behaviour. Nothing else in the file depends on the removed locals, since each was scoped to its loop body.

A test should fill a myCloudSys with mixers, door locks, curtains, ts5 sensors and aux measured values, then run the conversion. It should check that each wizSys list has the right count and the right field values. It should also check that each copied cloud object is not the same reference as its source, so that changing the wizard copy leaves myCloudSys unchanged.